When I drag a toolbox item that the current page can't hold onto the page designer, for example a row-type item onto the tool's home page, the item still gets created. The page should refuse it. Nothing should be placed, and the page's children should stay unchanged. This keeps pages such as the home page limited to the components they allow.

Today PageViewDesigner only guards through CanParent. That checks an existing control's type name against the page's CanParent. CreateToolCore runs before any control exists, so nothing there asks the current page whether it takes the item. A disallowed toolbox item is therefore still built, and the PageView's OnControlAdded then probably records it on the page. Before a control exists, the only type available is the ToolboxItem's TypeName. So I check that at the start of CreateToolCore, falling back to an empty string if it is null, and return an empty component array when the page refuses it. A null page means no restriction, as before.

I'll pull the repeated cast to get CurrentPage into a small Page property, since both methods need it. I'll also update the class summary.

The test should go to the home page and place a "Text" row. It should check that nothing is returned and that the child count is unchanged. Placing a "Label" should still add exactly one child.